Dice sometimes roll a 7. The real face and the flickering faces during the roll animation both come from Random.value, and Unity's Random.value can return exactly 1.0. Dice should only ever show 1 through 6, and a test should catch a regression.

In BingoController, both the initial roll and the reroll of inactive dice compute the face as 1 + (int)(Random.value * 6). The DisplayNumberRoll animation does the same. Unity's Random.value is inclusive of 1.0, so on that draw the result is 7. The fix is Random.Range(1, 7) in all three places. The integer overload excludes its maximum, so it yields 1 to 6 with no special case. Clamping or multiplying by 5.999 would also avoid 7, but it would skew the distribution and hide the intent.

For the test, I reseed UnityEngine.Random after pressing StartButton with a seed whose first draw, as a float, is 1.0. The comment records why. Right after Roll, I assert every Dice_ text is in range "1" to "6". That string comparison works because each face is a single digit.